When the party leader cancels from the dungeon ready window, the other party member is not told that the matching has ended. The leader's client leaves matching, but the friend's side keeps waiting for a party that is gone. A cancel from the ready window should end the match for every member, and each member should get a cancel answer with a success result. The dungeon parts test should check this for the friend as well.

Today the test runs a full flow. The hero invites a friend, the friend joins, the ready window opens with one of two ready, and the hero clicks Cancel. After that the test checks only the hero: Global.InDungeonMgr.IsMatching turns false, the "Matching/Label" goes away, and a later REQ_JOINMATCHINGINDUN from the friend finds no party. Nothing checks that the friend was told. The friend's connection probably gets no ANS_CANCELMATCHINGINDUN, because the server's cancel handling probably answers only the member who asked. I still need to check that in the server's matching code and make the cancel reach every member of the party.

The fix belongs on the server. The cancel path should send ANS_CANCELMATCHINGINDUN with Rtn 0 to each party member before it removes the party, not only to the sender. In the test, right after the Cancel click, I have the friend wait for ANS_CANCELMATCHINGINDUN and assert that Header.Rtn is 0. I also update the comment to say the cancel ends it on both. I keep the later join check, since it shows the party is really gone and not just reported as gone. One edge case is ordering: the friend must get the cancel before its next join request, or the Wait could pick up the wrong packet.